When the underlying stream ends while decrypted bytes are still buffered, the decrypting stream's Read returns 0 and drops those buffered bytes. If fewer bytes are available than were asked for, it still reports the full requested count and copies beyond the valid data. The end of a backup can therefore be lost or come back corrupted. Read should return every decrypted byte and report the true count, returning 0 only when nothing is left.

Read fills a buffer of decrypted bytes from _BaseStream and tracks how much is valid in _DecryptedDataLen. When _BaseStream.Read returns a non-positive length, the method returns 0 at once, even if _DecryptedDataLen still holds bytes from earlier iterations. After filling, it always copies `count` bytes into the caller's buffer, shifts the remainder and returns `count`. That assumes `count` bytes are available. Near the end of the stream that is often untrue, so the tail is lost or stale bytes are handed back as data.

My plan: on end of the base stream, return 0 only if _DecryptedDataLen is zero, and otherwise fall through. Then work with readCount = Math.Min(count, _DecryptedDataLen) everywhere `count` is used now: the copy, the shift condition and offset, the decrement and the return value. That fixes the short read where it happens, and the caller's contract is unchanged. I still need to check that the fill loop ends after falling through, because the loop's exit condition is not part of this edit.

A test should decrypt data whose length is not a multiple of the caller's read size. It should check that all bytes come back intact, that the last Read returns the shorter true count, and that the next Read returns 0.